Two shooting-game bugs need fixing. If a target is hit at the very end of its pass and a friend is drawn next, the hit effect never ends: the gun mask stays up and the target keeps animating. And once the game is played anew, as after a scene reload, hits no longer score. Both should behave like a normal hit. Tests should cover both cases.

In ShootPlayGame's effect timer, once Ani_time reaches 0.2 the mask is hidden, the animator's "IsPlay" is cleared and ShootPlayShoot.IsPlayAni is reset. All of that only happens inside the `style == 1 || style == 2` branch. By then `style` may belong to the next target, drawn while the effect was running. If that target is a friend, the branch is skipped. The mask stays visible, the animator keeps playing and IsPlayAni stays set, which probably lets a later click on the play area be taken wrongly. I plan to end the effect unconditionally and keep only the scale restore of Target[index] under the style check. I could instead remember the style of the target that was hit, but the effect has nothing to do with the next target's kind, so doing it unconditionally is simpler.

The script also adds ShootRange to MessageEventSystem.sendscore and never removes it. A destroyed instance therefore stays subscribed, and that probably breaks scoring in a fresh game, so I'll unsubscribe in OnDestroy. While I'm here, the round end should call InitGame so the target drawn on that last frame goes back to its slot.

The tests should do four things. Wait until target6 passes x 740, then shoot. After 0.3 seconds, assert that the mask is hidden and "IsPlay" is false. Click the play area and check that Lose stays hidden. Finally, start a second game and check that one hit gives a score of "1".